Two problems show up when loading control screen configurations. Commands whose Format attribute is not a plain number are probably dropped entirely, even though the parsed format value is never used. Check replies also get their Position from the surrounding tag rather than from their own element, so per-reply positions are ignored. Commands should load with their own check reply positions.

In the command-parsing loop, Format is read with GetAttributeDoubleParam into a local `format` and folded into `bOk` with the other numeric attributes. As the existing comment says, any failed numeric parse drops the whole command. Nothing else reads `format`. A format string such as a pattern is probably not a valid double, so a purely cosmetic attribute can make a command vanish. I am removing the variable and its parse rather than making the parse tolerant, because keeping a value nobody reads only adds a way to fail. InitVal, MinVal and MaxVal still gate `bOk` as before. I still need to check whether GetAttributeDoubleParam fails on a missing attribute, and whether any other code expects Format to be validated here.

In the check-reply branch, the code builds a CheckReply from `checkReplyTag.FirstChild`, but reads Position from `actualTag.Attributes`. Every reply therefore takes the parent's Position, or none, instead of its own. The fix is to read the attribute from `checkReplyTag`. I am also correcting the comment above the ControlScreenConfigs branch: it implies the consumed stream is handed on as-is, but ReadAndValidateXML rewinds it before reading, so only the comment changes there. Tests should cover a command with a non-numeric Format that still loads, and two check replies with different Position values that each keep their own.